On the customer receipt form, a row only counts as a receipt line when it is ticked. Cash typed on an unticked invoice, or rows filled in by the automatic payment spread, are ignored or treated inconsistently. After items are applied through the per-item dialog, the row's remaining amount and the form's discount, cash and applied totals are not refreshed, so the saved header may not match its lines. Any invoice row that settles something should become a line whether ticked or not. Totals should stay current, the header should equal the sum of its lines, and the receipt should reload as saved.

Today, cell 4 (C_AMT) on the invoice grid does not clearly hold what a row settles. The blank-receipt check sums C_AMT only over rows whose tick (C_SEL, cell 10) is set. The balance check compares C_BAL against the procedure's Balance, not what the row pays. So the tick effectively decides what belongs to the receipt. The tests work around this: the app test's NewReceipt ticks both invoices before typing cash, and the payment test ticks a second row it only types into. After the item dialog writes cells 11, 8 and 9, nothing recalculates the row, so cell 6 and the T_DISC, T_CASH and T_APP totals can go stale. The header saved from those totals can then disagree with the detail lines.

I want one clear rule: cell 4 is what the row settles, which is discount plus cash plus applied. It is kept up to date in Calculate_Detail next to the remainder in cell 6. A receipt's lines are then the rows whose cell 4 is non-zero. The tick keeps its narrower meaning of paying the row in full. It could instead be auto-set whenever cash is typed, but that would mix "settle fully" with "settle something" and break the full-payment check. Basing validation on C_AMT also lets the "bigger than the balance" check catch overpayment on any row. The item dialog path has to call Calculate_Detail(9, row) after filling the cells, so the remainder, cell 4 and the totals refresh.

Some cases need care. Spread rows come out unticked and must still save and reload with the same cash and totals. A receipt reloaded from a saved payment should probably show its rows unticked, since the tick is no longer saved. Overpaying an unticked row must still be refused. The blank-receipt check and the save query probably still need a look so they select rows by C_AMT and not by C_SEL.

For tests, NewReceipt drops the tick and only types cash. The item-application test should pin cell 6 at 80 beside cells 11, 8 and 9, and totals of 10, 90 and 160. After saving, the test should check in the database that the header's dou_disc, dou_amt and dou_app equal the sums over ame_ar_py_det. A companion test should save a spread receipt and reload it, checking the lines and totals.